When the card terminal's status check fails right away, the parent form stays disabled and the COM port stays open, so the screen looks frozen and the next attempt may not be able to open the port. A credit approval that fails or throws also leaves the port open. Every failure path should close the port and give the user back a usable form.

CheckDeviceStatus opens the port, stores Parent in m_ResData and sets Enabled to false. It then calls CheckComState("06"). If the result is not "SUCCESS", it returns false straight away. Nothing turns the form back on in that case. The comment says only a callback does that, and no timer exists. The port is also never closed. The doc comment says an early false return leaves Parent untouched, but that is not true for this return, which comes after the form has been disabled. The credit path has the same leak. When TransactCreditApp does not return "SUCCESS", or the catch block runs, the code reads GetLastErrorCode and returns ConvertErrorCode without closing the port. The port is probably opened earlier in that method, but I still need to confirm that.

The fix is to close the port and re-enable Parent in the failing branch itself. I will not add a timeout or a finally block, because on success the callback still owns both the form and the port. In the credit path I call CloseComPort after GetLastErrorCode, because closing first could clear the error code. I will update the doc and inline comments to match. Tests should check that a non-SUCCESS CheckComState leaves Parent enabled and the port closed, and that both credit failure paths close the port while returning the same converted error.